The project no longer compiles because of how the stadium floodlight pylon code declares its two colour locals. Nothing else in that geometry should change. The build needs to pass again so the game runs and the new Liga98 match tests can build and run.

The pylon builder declares both colours in one statement: `var steel = Liga98Palette.Steel, dark = Liga98Palette.ConcreteDark;`. C# does not allow an implicitly typed declaration with more than one declarator, so this line is a compile error on its own. I could split it into two `var` lines, but naming the type once keeps the single-line form next to the `AddBox` call. So I'll declare both as `Color32`. I still need to confirm that `Liga98Palette.Steel` and `ConcreteDark` are actually `Color32`. If they are not, an explicit type could quietly convert them or fail to compile.

The face array `new[] { dark, dark, dark, dark, steel, steel }` infers its element type from these locals. It should stay a `Color32[]` for whatever `AddBox` expects. The corner offsets, the 30-unit column height and the `Unlit` material stay exactly as they are. No test can sensibly check this line beyond the build succeeding. The real check is that the solution, including the new test project, compiles and that its tests run.